Some local variable names in the endpoint import, remove and export code are terse and unclear. One is `xe`, which holds an `XmlEndpointSchema`. Another is `pt`, which holds a point narrowed to `PointDbmsBase`. Anyone reading or maintaining this code has to work out what these names stand for. They should be renamed to descriptive names that say what each variable holds. Behaviour must stay exactly the same. This is a readability cleanup, with no change to what gets written to the database or to files.

In this file, two methods load an XML document from a file stream and build an `XmlEndpointSchema` from `doc.DocumentElement` and `hierarchyToBe`. One method then calls `UpdateDatabase` and the other calls `RemoveFromDatabase`, each with `point`, `companyId` and `context`. Both store the schema in a variable called `xe`. A third method checks `point is PointDbmsBase pt` and returns early if the check fails. Otherwise it uses `pt` to get the "EntityEndpoint" table, reads the rows for the company, and passes `pt` to `EndpointDownloader` for each endpoint before saving the schema to a file. The names `xe` and `pt` say nothing about what they hold. `pt` is the worse of the two, because it hides the fact that this is the narrowed, database-backed form of `point`.

I will rename `xe` to `endpointSchema` in both the update block and the remove block. I will rename `pt` to `dbmsPoint` at the pattern match, at `GetTable`, and at the `EndpointDownloader` constructor. I will not drop the `xe` locals and chain the call onto the constructor, even though that would be shorter. Keeping the locals keeps each line simple and keeps the structure of the code unchanged. All of these are locals or pattern variables, so nothing outside their scopes is affected and no other file needs to change. I still need to check that the new names do not clash with anything else in those scopes, so that no variable is shadowed.

The pattern-match guard, the early return for points that are not database-backed, the table name, the filter and the output file naming all stay as they are. The existing tests of import, removal and export should pass without change. If anything needs pinning down, the test should show that exporting for a point that is not a `PointDbmsBase` still writes no files, and that a database-backed point still produces one `.endpoint` file per endpoint row.